When the map object has no authorized server behind it, hovering it puts the address into a loading state that probably never ends. Tooltips then wait on an address that will never come. The loading state should only show when an address request is actually sent.

Right now the background task sets both `IsAddressLoading` and `first.Item1.IsLoadingAddress` to true before it checks anything. Only after that does it look up the `DeviceServerWatch`, either the object itself or an ancestor, and test `srv.Client.Status == ClientStatus.Authorized`. If there is no server, or the client is not authorized, no request goes out. The flag was still raised, though, and probably nothing on that path clears it, because any clearing seems tied to the request handling. The comment next to the check already says the loading flag is never set in this case, so the code does not match what it claims. Tooltips created in the meantime subscribe to the rect because it looks like it is loading, and then they wait for nothing.

The fix is to move the flag assignment inside the authorized branch, just before the `try`. I prefer this to resetting the flag in an else branch, because a brief true-then-false could still let a tooltip subscribe and then sit with a null `Address`. Keeping the flag false means a tooltip never waits on that path. A test should cover two cases. With no server ancestor, or an unauthorized client, both flags must stay false and `Address` must stay null. With an authorized server, the flags must be true while the request is in flight.